In the drag-and-drop snapping code, the snapped coordinates are stored in variables called x1 and x2, even though the second one holds a vertical value. This misleads readers into thinking they are two horizontal points. Rename them so the names say horizontal and vertical, with behaviour unchanged.

The snap step rounds p.X and p.Y to the nearest multiple of 10 with Math.Round, which rounds halves to even. It keeps the results in x1 and x2 and then caps them against canvas.Width minus lbi.Width and canvas.Height minus lbi.Height. The problem is purely in naming: x2 comes from p.Y and is compared against heights, so the "x" prefix plus an index suggests two horizontal positions. That makes the cap expressions harder to check at a glance. I'll call them x and y. They then line up with p.X and p.Y and with the nx and ny results that feed Canvas.LeftProperty and Canvas.TopProperty. I see no reason to touch the rounding or capping logic while doing this.

These names are local to this block, so only the two declarations and the two ternaries that read them need to follow. The comments describe the values, not the names, so they still hold. A nearby parsing routine has a similarly misleading out variable named id that only holds a parsed part of a quantity. Giving it a descriptive name fits the same cleanup. Behaviour should not change. A check of the documented example, (40,20) moved by (27,-6) landing at (70,10), plus the halves-to-even and right-edge cap cases, should pass unchanged.